Two classes each carry their own private helper for reading a JSON key as text, returning an empty string when the key is missing or null. The copies can drift apart. Both classes should read fields through one shared, consistently behaving helper.

Today `UserPassportData.Field` and `UserInfo.Str` do the same thing: if the data holds the key and the value is not null, they return `ToString()`, otherwise `string.Empty`. The only difference is that `Field` checks `data != null` itself. `Contains` already comes from `JsonDataExtensions`, and that extension already returns false for null data or non-object data. So I can move the helper into that class as a `Field(this JsonData, string)` extension beside `Contains`. Then call sites read as `spp.Field("PUID")` and `Load(UserKey).Field(key)`.

Because `Load` returns null for an empty stored string, calling an extension on a null receiver must still yield an empty string. It does, since `Contains` guards null. I also need to update `UserInfo.Int` to call the new helper, and update the extension class's summary. A test should pin down four cases: null data, non-object data, a missing key and a null value all give empty, while a present value gives its text.